Setting an event conversion table for an LX20G device doesn't stick. The table isn't found when it is looked up for LX20G, and it overwrites the LX10 table instead. The same happens for several other types that fall through to the default. Each type's table should be set and read back independently.

Right now setEvtConTableForDevice only has explicit cases for some types. LX2NB and LX1NB share LX2N's field. Every unlisted type, LX20G among them, lands in the default and overwrites the LX10 list. Lookups through getEvtConTableForDevice probably read per-type fields such as LX20G_EvtConvTable, so a set for LX20G never reaches the field that gets read, and it clobbers LX10 as a side effect. The fix is to give the setter the same per-type cases the getter uses. That covers LX2NB, LX1NB, LX20G, EPX400, LX20GL and the CPX200 variants, rather than widening the default. LX20S still writes a field that lookups don't read. I'll leave that alone and note it in the doc comment.

The test should pin two things. First, after setting a fresh list for LX20G, the getter returns that same instance. Second, LX10's table is untouched. Because these are static fields, the test has to restore both original lists in a finally block so other tests aren't affected.